Sensors from the components database cannot yet stand in as a converter filter, so the converter dialogs of sensor inputs cannot narrow their choices by the sensor that is picked. For a sensor, those dialogs need the unit it actually measures (for example kPa for a mV/kPa sensitivity), the measured value per unit of signal, and whether a given converter belongs to it. Sensors should provide all of this, with sensible results when no sensitivity or unit mapping is set.

Today SensorComponent derives only from BaseComponent. It holds a sensitivity and a sensitivity UnitId, and its AvailableMeasureUnits is empty unless a subclass overrides it. The converter dialogs filter through the converter filter interface in CommonDeviceInterface.ComponentsDatabase. That namespace differs by one letter from this file's CommonDeviceInterfaces namespace, so I give the interface fully qualified on the class declaration. I still need to check that the interface members match what I add. The measuring unit is the MeasureUnitKey of the first AvailableMeasureUnits entry whose SensitivityUnitKey equals UnitId, or null when there is none, which is always the case for the base class. Volt2Value is the reciprocal of Sensitivity, and it is 0 when the sensitivity is 0, so an unset sensor never yields infinity.

I put all of this on the sensor itself rather than computing it in each dialog, so every input reads it the same way. Each new property is XmlIgnore, so nothing changes in how the component is saved. ConverterNameIds is also hidden from the property grid. It starts empty because the built-in catalogue names no converters, so FindConverter is false for every name until a sensor lists some, and the match is an exact string comparison. The dialogs then need to pass the sensor as their filter. Tests should pin that a sensitivity of 8 gives 0.125 and 0 gives 0, that the unit lookup returns the right key or null, and that FindConverter is false by default.